Some local variable names in the storage code are cryptic or misleading. One example is `lck` in the timeline change-log cleanup loop. We want clearer, self-describing names and less redundant noise so the code is easier to read and maintain. Behavior must stay exactly the same.

In the change-log cleanup, each timeline is handled in turn. The code takes a lock through `_timelineLockService.LockAndGetTimelineForUpdateAsync` with a three-second timeout. It holds that lock in a `using var` named `lck` and passes `lck.Timeline` to `_timelineService.DeleteUnusedChangeLogsAsync`. Any exception goes to the surrounding catch. The name `lck` is an abbreviation that hides what the object is: a disposable lock that also carries the timeline. Renaming it to `timelineLock` says both things. I keep the `using var` scope, the timeout, the `ConfigureAwait(false)` and the `CancellationToken.None` arguments as they are, so disposal timing and error handling don't change.

This is part of a broader readability pass, with similar renames and removal of redundant arguments and temporaries elsewhere. There is no new behavior to test. Existing tests around change-log deletion should still pass, and a compile is the main check that every use of the old name is updated.